The weapon switch plate still reaches the player through PlayerCharacter.instance and its snake_case members. The player is now exposed through PlayerController.Player. The plate's arsenal scan, highlight and weapon switching should work against that player, so the switch UI keeps selecting and highlighting weapons correctly.

The plate touches the player in three places. The one-time init loop walks PlayerCharacter.instance.arsenal looking for weapons such as "shotgun". SetHighlight reads current_weapon to place the highlight. The static SwitchToWeapon calls select_weapon_from_arsenal with arsenal[weapon-1], because the argument is 1-based. The swiper, clip plate and cooldown indicators are all moving to PlayerController.Player, so leaving this file on the old singleton would split the UI across two player objects. It probably would not compile either, if the old class is going away.

The change is a straight rename: arsenal stays, current_weapon becomes currentWeapon, and select_weapon_from_arsenal becomes SelectWeaponFromArsenal. I keep the logic and the 1-based mapping exactly as they are. I'm not adding a null guard, because the plate assumes a player and a current weapon exist, just as before. A test should confirm that SwitchToWeapon(1) selects arsenal slot 0, and that the highlight follows the newly selected weapon.